The resize-by-drag code in the dashboard's settings window talks to its drag-state object through short, meaningless method names such as acn, aco, hgj, acr, acs, acp and acq. The same name acn is even used both to set the dragging flag and to store the starting X, while the starting X is read back through a different name. Nobody can tell what each call does without opening the state class. I want these accessors to have names that say what they hold, with the resize behaviour left exactly as it is.

Today the mouse-down handler marks the event handled and records the pointer position relative to the window. It also stores the current Width and Height and the unboxed Canvas.Left and Canvas.Top values in _dragState, then captures the mouse on DragSurface. The move handler checks acn() to see whether a drag is in progress. It takes the offset of the pointer from hgj() and aco(), adds that to acr() and acs(), and applies a new size only when it is above zero. The up handler clears the flag through acn(false). The trouble is purely readability. acn is overloaded to take either a bool or a double, so acn(true) and acn(currentPoint.X) sit next to each other and look alike. The value written through acn(double) comes back through hgj(), which hides the pairing completely.

I'm giving each accessor one clear name that reads in get/set pairs. The flag uses SetDragging and IsDragging. The start pointer uses SetStartX/GetStartX and SetStartY/GetStartY. The start size uses SetStartWidth/GetStartWidth and SetStartHeight/GetStartHeight. The start position uses SetStartLeft and SetStartTop. Splitting the overload matters most, because with distinct names a wrong-argument mistake can no longer slip through. I'm renaming on the existing state type rather than moving the fields into the window, so the change stays mechanical and other callers keep working once they are updated.

The state class itself has to be renamed to match, and any other users of these accessors need a look. Nearby comments that still name the old accessors probably deserve an update too. Nothing in the logic changes: there is the same w > 0 guard and the same capture and release. A test should pin down that a left-button drag still resizes from the stored width and height, that a drag producing a non-positive size is ignored, and that releasing the button stops further moves from resizing.